When the column chooser opens, every field that is already a saved column shows as checked, as it should. But the same column also turns up a second time in the displayed column list. This happens for user-defined fields and for category fields alike. The list should hold each saved column exactly once when the chooser opens. Checking or unchecking a field by hand afterwards should still add or remove its column as it does today. At the moment the duplicates confuse users and can end up saved or shown as repeated columns.

Each place that builds the check fields follows the same steps. It creates a WSCheckField and subscribes aCheckField_OnCmdCheck to its OnCmdCheck event right away. It then walks m_ColumnDefList and sets IsChecked to true when the field's ID matches a saved column's wcField. Only after that does it set Header and FieldID and add the control to m_CheckFieldList and to its panel. There are four such places:
- the user-defined fields in the first branch,
- the category's base field at cateID * 16,
- the sub-fields at cateID * 16 + i1,
- the user-defined fields added to m_UserDefPanel.

The cause is the order of these steps. The existing comment at the first place says it plainly: the handler is already attached when IsChecked is set, so marking a saved column as checked runs the handler. The handler adds the field to the displayed list, which already holds that column from m_ColumnDefList, so the column appears twice. There is a second problem in the same sequence. The handler runs before Header and FieldID are set, so it works on a half-built control.

My fix is to subscribe to OnCmdCheck only after the initial state is set. That means after the m_ColumnDefList loop and after Header and FieldID, just before the control goes into m_CheckFieldList and the panel. The code suggests other routes, and I considered them:
- An IsLoading-style flag that the handler checks. This would spread state through the handler and rely on the flag being reset on every path.
- A duplicate check inside the handler, looking for the FieldID in the displayed list. This hides the symptom, but the handler would still fire during setup on a control that is not fully built.
- Unsubscribing and resubscribing around the loop. This is just a clumsier version of the reordering.

Reordering is local and matches the intent: construction is not a user action, so it should not raise one. I apply the same move at all four places, so no builder keeps the old order. I also replace the old comment with one that says why the subscription comes later, so nobody moves it back up.

Edge cases:
- When m_ColumnDefList is null, nothing is checked during setup. The only change for those fields is when they subscribe, and the result is the same.
- Fields with no matching saved column stay unchecked and behave as before.
- After construction every field is subscribed exactly once, as before. Later user toggles still reach aCheckField_OnCmdCheck with Header and FieldID already set.

I should still look at how WSCheckField raises OnCmdCheck. If it raises it again on some later state change, such as loading or templating, that would still need attention. From the removed comment I only know that setting IsChecked fires it.

A test should open the chooser with a saved layout that includes:
- at least one user-defined field,
- one category base field,
- one category sub-field.

It should check that each saved column appears exactly once in the displayed list and that the matching check fields are checked. It should then toggle one field off and on, and check that its column is removed once and added back once. That shows the handler is still connected. A run with no saved column definitions should also build the list without errors.